The area-effect attacks on bosses and monsters store the result of their overlap-circle queries in a one-letter variable, `c`. That makes these loops harder to read and search. The wanted result is a descriptive name that is the same across all these attack classes, with gameplay behaviour unchanged.

In Attack13016 the attack spawns a visual toxic area. It then queries Physics2D.OverlapCircleAll at boss.centerPoint with a 0.7 radius and boss.targetLayerMask, and stores the array in `c`. It then poisons every soldier that has an IEffect at 30% of atk. The other area attacks, 13007, 13019 and 13021, follow the same pattern with the same terse name. I want a plain rename to `colliders`, applied the same way in all four places, so the pattern reads alike wherever it appears.

I am not pulling the query-and-filter loop into a shared helper on MonsterAttackBase. The attacks apply different effects: poison, slow, or slow plus damage. Some use `boss` and others use `monster`, so a helper would be a larger change than this cleanup needs. Radius, layer mask, tag check and effect calls stay exactly as they are. No behaviour changes, so a test only needs to confirm the project compiles and that soldiers in range are still affected as before.